The store popup's code is harder to read than it should be. When it builds store items, it casts the result of instantiating each prefab even though the result probably already has the right type. When it shows the items the player has installed, the locals that hold the in-use item ids have generic names such as `storeItemInUse` and `storeItemInUse2`. These names don't say which is the decoration and which is the card back. I'd like this tidied so the intent is obvious at a glance, with no change to what the popup shows or how it behaves.

In the item-building loop, each branch picks a prefab by `entry.Value.Type`: `BackCardPrefb` for "CARD", `DecorationsPrefb` for "TABLE_ITEM" and `RingPrefb` for "RING". Each branch passes its prefab to `GameObject.Instantiate` and casts the result to `StoreItemView` before storing it and adding it to `items`. If those prefab fields are typed as `StoreItemView` or a subclass, the generic overload of `Instantiate` already returns that type. The cast is then just noise. I need to confirm the field declarations before dropping it. If any field is typed as `GameObject` or `Object`, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch a wrong guess. If a field is a subclass, the assignment to `storeItemView` still works as an implicit upcast.

In `ShowInstalledItems`, the "TABLE_ITEM" lookup goes into `storeItemInUse` and drives `PreviewDecorationImage`. The "CARD" lookup goes into `storeItemInUse2` and drives `PreviewCardImage`. A numbered suffix hides which is which. Renaming them to `decorationInUse` and `cardInUse` matches the images they feed. I'll keep the existing comment that -1 or lower means nothing is in use, and leave the `> -1` checks and the "Decorations/" and "Backcards/c" resource paths exactly as they are.

This is purely a refactor. Nothing outside these locals and casts should need touching, though I'll check that no later code in the method still refers to the old local names. To verify, the project must compile. Opening the store should still list card backs, decorations and rings as before. The decoration and card previews should still show the in-use item, or fall back when the id is below zero.